The story tests and the popup tests each carry their own identical copy of the run-output helpers: the eight Z presses, splitting out what each "screen" command printed, and taking output from a command's echo on. A fix to one copy can miss the other, so there should be a single shared definition that both suites use.

StoryTests today declares a private ZPresses constant and two static helpers. Screens strips carriage returns, splits on "> screen\n" and keeps each chunk up to the next "\n> " prompt. From asserts that the command's echo is present and returns the text from that point on. PopupTests holds the same three members word for word, with fewer doc comments. PlayerRun already runs Player in its own process and returns the output, so the helpers that read that output belong there too. I'll move them into it as public members.

Because the helpers are public static members of PlayerRun, a using static PlayerRun directive in each test file keeps every call site unchanged, so no test body needs editing. PlayerRun will now need System.Linq and Xunit, because From calls Assert. Behaviour should stay exactly the same: the existing facts in both suites should pass unchanged, and that is the check.